The service container only builds services that are explicitly registered or that have a parameterless constructor. An interface that names its default implementation through its [Service] attribute is still rejected as unregistered. A class whose constructor takes other services cannot be created at all. Resolving should honour the declared default implementation and lifestyle, and it should fill constructor parameters from the container, so services can depend on each other without manual wiring.

Today `Resolve` looks the type up in `_registrations`. When nothing is found it throws for interfaces and abstract types, and for anything else it calls `Activator.CreateInstance(type, true)`. The transient and singleton paths use that same call. Because of this, the `FallbackType` and `ServiceLifeStyle` on a type's [Service] attribute are ignored. A class like one whose only constructor takes `IMetaTestFallbackNumbering` fails, because `Activator` needs a parameterless constructor.

I will move the creation logic into the `ServiceActivator` helper. When a lookup misses, I first ask `TryGetFallback`. If it returns an implementation, I register it with its declared lifestyle through `TryAdd` and resolve again, so a singleton fallback is cached like any other registration. Every `Activator` call then becomes `ServiceActivator.CreateInstance(type, this.Resolve)`, which resolves constructor arguments recursively and guards against circular dependencies. Tests should check three things: an unregistered fallback interface resolves to one shared singleton; a constructor-injected service receives it; and a fallback that is not assignable, or is abstract, still leads to the "没有注册实现" error.